The property list control that this tritary element editor uses is being moved into the TritaryElementControls namespace, next to the other controls for tritary elements. The designer-generated setup code in this editor still points at the control and its PropertyValueChangedHandler delegate under the old ZALDETIA.TELDATORDesigner.Controls namespace, so the form no longer compiles. It also cannot open in the designer until those references match the control's new home.

The InitializeComponent code in this control creates oPropertyList as a fully qualified ZALDETIA.TELDATORDesigner.Controls.PropertyListControl. Later it wires PropertyValueChanged through the nested delegate type PropertyListControl.PropertyValueChangedHandler, again under that old namespace, and hooks it to oPropertyList_PropertyValueChanged. The control's declaration is probably moving into ZALDETIA.TELDATORDesigner.Controls.TritaryElementControls. Once it does, both fully qualified references break. The field declaration in the designer file likely uses the same path and needs the same fix, so I still need to check it.

The designer always writes fully qualified names, so adding a using directive would not help. The next regeneration would overwrite it anyway. What I want is the exact text the designer would emit for the new location: both occurrences pointing at ZALDETIA.TELDATORDesigner.Controls.TritaryElementControls.PropertyListControl. The ConnectionPointListControl instances in this file keep their Controls namespace, so I leave them alone. I still need to search for other forms that reference PropertyListControl under the old path. There is no behaviour to test beyond a clean build. The form should open in the designer, and editing a property should still raise oPropertyList_PropertyValueChanged.